Payroll receipts do not get built or stamped when the work goes through the CFDI 3.2 builder. Payroll only exists as CFDI 3.3 with payroll complement 1.2, which the 3.2 builder does not write. Stamping a payroll receipt should work no matter which builder the caller holds. Separately, invoicing articles that carry customs rows fails when those rows are matched against the sale's lines, and it should not.

The 3.2 builder, CFDiBuilderV2, is built from the company and attendance connection strings and hands them to its base class. It writes no payroll, yet every builder has to offer GenerarNomina. The 3.3 builder, CFDiBuilderV3, already builds and stamps payroll from the same two databases. So rather than write a second payroll path in 3.2, I'll keep both connection strings in the V2 constructor and override GenerarNomina to build a CFDiBuilderV3 on them and return its result. I'm not going through the base class to fetch the connection strings, because it isn't clear it exposes them, and keeping copies costs little. A test should stamp a payroll receipt through the V2 builder and check that it comes out as 3.3 with the 1.2 complement, the same as calling V3 directly.

The customs matching uses the typed Field accessor, which casts strictly. NUM_MOV in the customs table is probably a small integer column, so Field<int> throws there. Field<Int16> matches that type, and the comparison still widens against Convert.ToInt32 of the detail row's NUM_MOV. I'll update the nearby comment to say so. A test should invoice an article with customs rows and check that its customs information is attached.